Switching the on-screen keyboard to upper case shows the number keys instead of capital letters, so users cannot enter upper-case text. The upper-case layout should show its own upper-case keys, distinct from the number layout, just as lower case and numbers each have their own.

Today KeyboardUpperBKDFile holds the same path as KeyboardNumberBKDFile, ".\DependentFiles\keyboardNumberVGA.bkd". Its doc comment even says the two layouts show the same keys. So any code that loads the upper-case layout through this constant gets the number page. The lower and number constants follow a naming pattern, keyboardLowerVGA.bkd and keyboardNumberVGA.bkd. The fix is to point the upper constant at keyboardUpperVGA.bkd and update the comment to say the upper layout has its own file. Fixing it at the constant means every caller picks up the change without being touched.

Someone still needs to confirm that keyboardUpperVGA.bkd exists in DependentFiles and gets deployed with the build. If it doesn't, loading the layout will probably fail at runtime rather than fall back to another page. I should also check whether anything used the upper constant on purpose to get the number layout, and point that code at KeyboardNumberBKDFile instead. A test should pin that the upper and number paths differ and that the upper file resolves on disk.